There are no tests yet for carrying a fallen teammate's corpse, and writing them now means copying the player control tests' prefab setup and key-holding helper. I want the new corpse tests to share those helpers, so both suites build the same Player prefab and drive input the same way.

In the player control tests, PlayerPrefab builds the Player prefab with its body, controls, view and hands, and Hold presses a key and runs the player loop for a number of frames. Both are private statics, so no other test class can use them. The corpse tests I am about to write need the same prefab, with the execution-state, corpse and corpse-carrier components added on top. They will probably also need to hold keys to pick up and carry the body.

I could copy the helpers into the new class, but then the two prefabs would drift whenever the player's parts change. I could also move them into a shared fixture, but that is more churn than needed. Making the two methods internal keeps them in one place and visible across the test assembly. Their behaviour does not change. Because callers add components to the returned prefab, PlayerPrefab has to keep handing back a fresh prefab each time rather than a cached one.